Ambient sounds have no volume setting of their own. They can only be scaled through master, and the audio ducker cannot target an ambience mixer group the way it targets SFX. Ambience should get its own volume setting, applied to the mixer alongside master and SFX, so players can balance it separately and ducking can dip and restore it.

Today SettingsManager holds masterVolume and sfxVolume with matching exposed-parameter names. When a mixer is assigned it writes each one in decibels via ToDb, which maps anything at or below 0.0001 to -80 dB. I'm adding a third, parallel slider in the same 0–1 range, defaulting to 1, with its own exposed-parameter name defaulting to "AmbienceVolume", and applying it in the same place as the other two. Following the existing pattern rather than a generic list keeps inspector wiring and ToDb behaviour identical. The mixer assets used by the game probably need that parameter exposed, which still needs a check.

The ducker also needs a fix. DuckRoutine currently recaptures baselines on every call. So a re-duck while ignoreIfActive is false would capture already-lowered levels and restore to them. It should capture only when not already ducking. Tests should build the mixer with "AmbienceVolume" and add an Ambience ducker target. After a restarted duck finishes and after a scene load mid-duck, they should assert that ambience returns to 0 dB.